The comments on the PlayerScene test fixture no longer describe what it builds. The class summary names only the controller's objects, and an inline remark claims labels need no filling, although labels of a repeated type do get their own object. Since new playback tests (swipes, locking, unlocking, reaching the end) lean on this fixture, its comments should say accurately what it sets up.

The fixture loops over each component's fields. GameObject fields get a part named after the field. Any field whose type is a MonoBehaviour subclass shared by more than one field gets its own object with that component added. Text is a MonoBehaviour subclass, so repeated labels are filled like the projection, stereo and definition buttons. That makes the inline remark "labels need no filling" wrong, and it should go; the loop explains itself. The class summary also talks about "the controller's objects" as if only VideoPlayController were filled, when the object tagged VideoController carries VideoContainer too. I'll rewrite the summary to name both components and to say that their GameObject fields (renderers, panels) and their repeated controls, labels included, each get their own object, as in the scene.

After the loop, the lock button is built by hand with a gaze item and a Text, along with the subtitle controller's line. A short comment there should say these mirror the scene, so nobody mistakes them for loop output. I am not changing behaviour, so the existing tests and the new swipe, unlock and end-of-video tests should run as before.